The lite build's pro shop does not work from a fresh start. The game never finds out whether in-app billing is available, so Buy Now cannot go ahead. Leaving the scene also throws, because listener teardown is not implemented. Players should be able to buy or restore the full game from the pro shop, and leaving should be clean.

On startup the controller reads the saved unlock and ads state. It subscribes to the IABAndroidManager purchase, cancel, fail, restore-finished and restore-failed events, then starts loading intro resources. Nothing ever asks the plug-in whether billing is available, so canBill, which buyNow relies on, is never set from that answer. disableListeners just throws NotImplementedException. Any teardown therefore fails and leaves the handlers attached to static events, which probably stacks duplicate handlers when the scene loads again.

I'll add a billingSupported handler that stores the flag in canBill, subscribe it with the others, and call IABAndroid.startCheckBillingAvailableRequest once everything is subscribed, so the answer can't arrive before a handler is there. disableListeners should unsubscribe all six handlers, mirroring the setup. The tests should drive the game from Start through the pro shop buttons: the offer opens and goes back, a cancelled buy unlocks nothing, a restore that finds nothing reports failure, and a paid buy unlocks the career and stays unlocked after a restart, all with no engine errors.